The archive data methods in the SelteRia.Business layer no longer build. Each call to a DataAccessSecurity access check at the start of the Meetings, MeetingTeachers, MeetingUnavailables, MRCG, Periods and RollClasses count, list and single methods is missing the comma between its two arguments. The same mistake appears in neighbouring archive classes covering students, allocations, classes, rooms and faculties. I need the project to compile again, with every one of these methods still running its access check with the same arguments, in the same order, before it reads anything.

Right now every archive method here opens with an awaited call such as `DataAccessSecurity.CheckTDArchivesAccessAsync(tdArchiveId userId)`. There is no comma between the two arguments. In C# two identifiers next to each other in an argument list are a syntax error, so the file cannot compile and neither can the business project. The broken calls include `CheckTDArchivesAccessAsync` in the Count and List methods, `CheckHasMRCGAccessAsync` in `MRCGs_Single`, and `Check_Access_School_PeriodArchives` in `Periods_Single`. None of the method bodies after the call seems to be affected; the problem is confined to the access-check line.

The cause is the same everywhere: the separator between the id argument and `userId` is gone. The surrounding code makes the intent clear. Each method takes either a `tdArchiveId` or an `itemId` plus a `userId`, and passes them on in that order. So the fix is to put the comma back and change nothing else. I could tidy things up while I'm here, for instance by pulling the repeated archive check into a shared helper or reordering parameters. That would turn a compile fix into a behaviour change across a lot of methods, and it would hide the real fix among unrelated edits. Restoring the separator keeps each call exactly as it reads: the same method, the same two arguments, in the same order, still awaited before the result variable is set up or the context is opened.

A few cases need a closer look. The two `Periods_List` overloads both call `CheckTDArchivesAccessAsync`, and I fix both. The single-item methods pass `itemId`, not an archive id, to their own check methods, and I leave that as it is. I should confirm that each DataAccessSecurity method takes the id first and the user second, so that adding the comma produces a call that binds to the intended overload. It should not quietly match some other signature. Elsewhere, one call passes `item.ID.Value userId` inside a loop, so the pattern is not always a plain identifier before `userId`.

The same mistake runs across other archive classes: students and the TD single, allocations and classes, roll classes and rooms, faculties and faculty groups. The project will not build until all of them are fixed. I also need to search the whole project for any other argument lists where an id runs straight into `userId` with no comma between them. Fixing only this file would still leave the build broken. Further files are involved that I still need to go through one by one.

The comments near these calls explain the ordering rules. The check runs before the context is opened, and the archive-level check covers every row returned. The fix has to keep that ordering, and it does, because only the argument separator changes.

For testing, the first thing to confirm is that the business project compiles. Beyond that, a test per method family should pin down that the check runs first: a user the check rejects should get no count or list back. What the check actually does on rejection, probably throwing, still needs a look before I write that assertion. A second test should pin down that the archive or item id and the user id reach the check in the right order. A swap would compile just as well, with two `int` parameters, and fail silently.